The delete-forms-by-type command still lives in the PRPay17 namespace and pulls its entities, enums and W2 helpers from PRPay17, while other parts of the module already use PRPay22. It should sit fully under PRPay22 so the module builds and resolves types consistently.

Right now InformativeDeleteFormsByTypeCommand is declared in RalmeVia.Module.PRPay17.CQRS.Commands and imports PRPay17.Data.Entities, PRPay17.Data.Enums and PRPay17.Infrastructure.Helpers.W2. The API module already imports PRPay22 namespaces. With both names in the project, the same entity or enum name can point at two types, or fail to resolve at all. I could bridge this with using aliases or extra imports, but that keeps two names for one module. Moving every file to the PRPay22 names is cleaner, and the body of the command can stay as it is.

Nothing here is local to this file. AuditCommand, PaymentsByContractorReducer and the Informative index classes need the same namespace move, and any registration that finds commands or indexes by namespace probably needs a look. RavenDB may keep CLR type names, with their namespace, in document metadata, so I should check that existing stored documents still load. A test should confirm the project builds with no PRPay17 references left and that the command still dispatches and deletes the right form types.